Two local variables in the character movement code have misleading names. One is misspelled as "rawMovemementVector". The other, "halfCircleRadian" in the grounded check, actually holds the maximum slope angle converted to radians. Please rename both so they say what they hold. Behaviour must not change. Readers of the grounding and movement logic should not be misled.

In the movement step, the input vector is lifted into a Vector3 on the XZ plane and stored in rawMovemementVector, which has a doubled "me". It is then normalized into wasdDir. In CheckGrounded, MaxSlope is multiplied by Mathf.Deg2Rad and stored as halfCircleRadian. Its cosine then scales the sphere cast radius (radius minus the controller's skin width). That name suggests a constant of π, but the value is the slope limit in radians, so anyone reasoning about why the cast radius shrinks with steeper allowed slopes gets pointed the wrong way.

I'll rename the first to rawMovementVector and the second to maxSlopeRadians, and update their single uses in each method. Both are locals, so nothing outside these methods refers to them and no other file needs touching. The arithmetic stays identical, so existing movement and grounding tests should pass unchanged. No new test is needed beyond a build check that no stale reference to either old name remains.